Nothing checks how the Torque upload counts nights when a guest checks out earlier in the day than they checked in, such as arriving mid-afternoon and leaving mid-morning three days later. Counting by elapsed time instead of calendar dates would report one night too few, and the rate amount could then be off too. The upload should count three nights for that stay, and a test should hold it there.

The existing tests in this class check the posted payload, including RATE_AMOUNT of "300.00", but probably with arrival and departure times that don't expose a time-of-day difference. The trap is a stay that arrives at 14:00 on 10 March and leaves at 10:00 on 13 March. The elapsed span is two days and twenty hours. If NIGHTS were taken from whole days of a TimeSpan, it would come out as 2, not 3. How Everlytic.Torque.UploadTorque derives NIGHTS still needs a look. This change touches no production code, so this is coverage that locks in date-based counting, not a fix.

I'll follow the existing pattern. I use LocalHttp answering "{}" and redirect the endpoint to it. I build the guest with the Guest helper and then override Arrival and Departure. I call UploadTorque with the 9464 id and assert it returns true. I parse the single captured call's body and take the single element of "data". The test pins NIGHTS to 3 and RATE_AMOUNT to "300.00", so a drop to two nights would show in both fields.